The crypto helper class that dispatches sign, verify, encrypt and decrypt operations is hard to read and review. Many local names say nothing (fil, l, r, param1, unsignedProperties1), one is misspelled (sucsess), and some are wrong. In the detached-verify path the stream called "sign" holds the content and the one called "file" holds the signature, and in Verify the streams are called decrypt and encrypt. There is also redundant qualification and casting. Please clean this up so the names say what they hold, with no change in behaviour for any operation.

The class routes an operation number to one of several static helpers. Most of them pass streams and paths around under names that carry no meaning. Process takes a string called param1, which is really the certificate number or file name, depending on the operation. The Verba helpers keep the saved file's full path in fil. Sign, SignDetached, Encrypt and Decrypt each open an output stream named l and an input stream named r. Verify calls them decrypt and encrypt, even though nothing is encrypted there. In Decrypt the success flag is spelled sucsess. None of this is a defect in itself, but it makes every review of this file slower than it should be.

The worst case is VerifyDetached. It reads the first length bytes of the incoming stream into a temp file whose stream is called sign. It then reads the rest into one called file, rewinds both, and calls cms.Decode(sign, file, null). Going by the order in which the bytes are split, the first stream is the signed content and the second is the signature, so the names say the opposite of what the streams hold. I want to rename them contentStream and signatureStream, with contentFile and signatureFile for the paths, and rename the loop counters l and r to remaining and read. I should check how SignedLargeCms.Decode names its parameters to confirm the order. The call itself keeps the same arguments in the same positions, so behaviour cannot shift.

For the plain stream helpers I'll use input and output everywhere, since that is all they are. The argument order to EncodeAndSign, Decode, EncryptAndEncode and DecodeAndDecrypt stays the same: r becomes input and l becomes output in the same slots. param1 becomes parameter rather than a more specific name, because its meaning depends on the operation. fil becomes filePath, which matches the local already used inside CreateAndSaveFile, and filStream there becomes fileStream. unsignedProperties1 loses its suffix, since there is no second variable it needs to be told apart from.

Two small cleanups go with the renames. The System.Console calls can drop the namespace prefix. The file already uses Exception unqualified, so System must be imported, but I should still make sure no Console type in the SSLGateNet namespace would resolve first. The cast in ((SignedXml) signedXml).Signature.Id looks redundant. signedXml is probably a XadesSignedXml deriving from SignedXml. I need to confirm that it does not declare its own Signature member that hides the base one, because then removing the cast would change which property is set. If it does hide it, the cast stays.

All the renames are local to private methods and one parameter of Process. Callers pass Process's arguments by position as far as I know, but a caller using named arguments (param1:) would break, so a quick search of the project for that name is worthwhile. Nothing else should need to change. Error message texts, exit-code handling, the sleep and timeout logic, and the base-path check in CreateAndSaveFile all stay as they are.

A test should confirm that nothing observable moved. The most useful one runs VerifyDetached on a file-backed input made of a length prefix, the content and a detached signature. It should verify cleanly for both the int and long prefix widths, and fail when the signature bytes are changed. That pins down that the content and signature streams still reach Decode in the right order. Round-trips of Sign then Verify, and Encrypt then Decrypt, on file-backed inputs would catch any input/output swap in the simpler helpers.